The variable that holds the header row in the Excel export loop is named `tempI`, which hides its purpose. That makes the black-border range that runs from the header through the data rows hard to read. Rename it so the code says what it holds, with no change in behavior.

In the export method, `i` is the row counter. It points at the header row when `excelHeader` is written through `cellRange2.Value2`. Its value at that moment is saved in `tempI`, and then the `foreach` over `licensedList` moves `i` forward for each competitor. After the loop, `excelWorksheet.Range["A" + tempI, "E" + i]` builds one range from the header row to the last written row. Black bottom, left and right edges are then applied to that range. The comment above the variable already explains that it keeps the header row, but the name `tempI` says only that it is a copy of `i`. Calling it `headerRow` lets the range expression explain itself.

The variable is used in exactly two places: where it is declared and where the range is built. Both need the new name, and nothing else changes. The edge case in the existing comment still holds. With no competitors the range is A1:E1, and the black borders overwrite the blue header borders. A test, if one exists, should check that the border range still starts at the header row.